The platform and device catalogue can only tell us a device's name and operating system for a given viewport size. It has no notion of pixel density, so anything that needs to render or export at a device's real resolution has to guess. We also cannot retire an outdated device: removing it would break documents that already use it. I want each known viewport to report its device pixel ratio, with a sensible per-platform fallback for sizes that have no entry. I also want a way to keep a device loadable for existing documents while no longer offering it for new ones.

Right now the nested Description type holds only a name and an OS. The platform looks descriptions up in its Descriptions map, keyed by an OrientationAgnosticDimension, so portrait and landscape viewports share an entry. GetDeviceDescriptionForViewport turns a viewport's Dimensions into that key and returns the device text. None of this carries resolution, and the platform's data properties have nothing about pixel density or visibility. That is why callers have nothing to ask.

For density I want to store it per description, because each phone in a family can differ, and have a lookup that mirrors GetDeviceDescriptionForViewport. I'll add GetDevicePixelRatioForViewport. It builds the same orientation-agnostic key from Width and Height and does the same TryGetValue, so both lookups always agree on which entry a viewport matches. A viewport with no entry needs a fallback. A hard-coded 1 would be wrong for platforms whose unlisted sizes are all high-density, so I'll make the fallback a platform-level data property, DefaultDevicePixelRatio, defaulting to 1. I could derive the fallback from the existing descriptions, for example their most common ratio. But that is implicit, and it breaks for platforms with no descriptions at all.

On Description I'll add the ratio as an optional trailing constructor parameter defaulting to 1.0. Every existing two-argument construction then keeps compiling unchanged. One consequence is worth noting: a description built without a ratio reports 1.0, not the platform's DefaultDevicePixelRatio. A viewport with an entry therefore never reaches the platform default, even on a high-density platform. Whoever fills in the catalogue has to pass the ratio explicitly for those devices.

For retiring devices I'll add an IsHidden boolean, defaulting to false. The platform stays in the catalogue, so documents that reference it still resolve. Whatever builds the device picker for new documents has to filter on it. That code lives elsewhere and still needs a look. Without that filtering the flag does nothing visible.

Both new values have to be full data properties, not plain fields, so they take part in the model's reflection and serialization. That means several edits. LoadTypeMembers registers them, and its Capacity goes from 26 to 28 to match the two extra members. WriteValues writes them with WriteDouble and WriteBool. The GetValue and SetValue dispatch chains gain two explicit checks each, placed before the switch on name length, like StatusBarHeight. The setters follow the existing pattern: they compare first, then go through DataObjectImpl.SetValue so change notification fires. The DataProperty defaults (1 and false) match the field initializers, so a freshly created platform and one read from data without these values should agree. Whether the reader actually falls back to the DataProperty default for missing values in older documents is probably true, but I should confirm it. The XML comment on DefaultDevicePixelRatio ends with the phrase "060's Device", which I can't explain. It sits alongside a similar phrase on another model type's property.

Tests should pin down several behaviours. A listed viewport returns its description's ratio in both orientations, since swapping Width and Height must hit the same entry. An unlisted viewport returns DefaultDevicePixelRatio, and that includes a value changed from 1. A description created with only name and OS reports 1.0. Both properties should round-trip through the writer and come back through GetValue. SetValue with the boxed double and bool should update the typed properties. Finally, the type's member list should contain both new properties.